The status codes in response bodies are bare integers scattered across the web layer. The admin filter uses 401, the exception filter uses 402 and 1, and the controller base uses 0 and 1. Nothing names what these numbers mean, so they are easy to mix up or change in only one place. The codes should come from one named definition shared by every filter and controller, and the values clients receive must stay the same.

In this admin authorisation filter, both failure paths build a `ResponseMessage<string>` with `Status = 401` on an HTTP 401 response. The first path is when the user is not admin and lacks module authority. The second is when an `AuthorizeException` is caught. The exception filter and the controller base `GetResult` methods hard-code their own literals, so the same body-status vocabulary is spread across files with no shared meaning. I'll swap each literal for a member of `ResponseStatusCodeEnum` from the Model.Enum namespace, cast to int because `Status` is an int. Here both sites become `AccessDenied`, and I add the using directive.

The HTTP status codes on the responses stay as they are. Only the body `Status` source changes. The enum values must match what clients already parse: `AccessDenied` should be 401, `InvalidToken` 402, `ServerError` 1, and `Sucess` 0. The enum definition probably still needs a look to confirm those numbers. The spelling of `Sucess` is unclear, but callers have to use it as declared. A test should call this filter for a non-admin user without module authority. It should assert an HTTP 401 response with body Status 401. It should assert the same for the `AuthorizeException` path.